Coverage validation rules still count coverages that are marked as deleted. A soft-deleted bodily injury or uninsured motorist row can satisfy or trigger a rule as if it were live. Deleted coverages should be ignored, so that quote validation reflects only the coverages actually on the vehicle.

In this UM rule, the lookup for the uninsured motorist bodily injury coverage (code 1004) takes the first row with that code, and so does the lookup for the bodily injury coverage (code 1001). Neither checks IsDeleted. A deleted 1004 row with a nonzero limit therefore triggers the BI requirement. A deleted 1001 row with a nonzero limit satisfies it, even though the vehicle no longer carries BI. The deleted row can also come first and hide a live row with the same code. I add a !cov.IsDeleted condition to both predicates. The missing-row and zero-limit handling stays the same. After the change, a deleted row counts the same as a missing one.

I could filter the Coverages collection once per vehicle instead. Each rule already does its own FirstOrDefault, though, so I make the same predicate change in the sibling rules: BI, UMPD/CDW, medical payments, property damage, NoPhysicalDamageOnly and NoLiabilityOnly. The IsNullOrEmpty guard still passes a vehicle whose coverages are all deleted. That case now behaves as if no coverage exists. Tests should pin down that a deleted BI row under an active coverage produces a failure, for example property damage on the second vehicle.